A tile in the leftmost column of the second row never joins up with a same-coloured tile directly above it, so a vertical pair in the top-left corner draws with mismatched pieces. Every tile below the top row should take its shape from the tile above.

In CalculateSurroundingTiles, each check against the tile above is guarded by _tile > m_width. Index m_width is the first tile of the second row, and index 0 sits above it. Because the comparison is strict, that one tile never looks upward. All other second-row tiles already pass the guard. The right bound is _tile >= m_width: it still keeps top-row tiles, indices 0 to m_width - 1, from reading a negative index. It needs to change in every branch that tests the tile above, and the comment explaining the old bound must be updated to match. I'm not adding special handling for index m_width, because the off-by-one is the real cause.

For the test I'll lay out a board with a same-coloured pair at indices 0 and GlobalData.s_width, plus a plus-shaped cluster around index 55. Then I'll pin the returned references. The cluster centre should give 15 (white_middle), index 0 should give 4 (white_down), and index s_width should give 2 (white_up). The last assertion is the one the strict bound currently breaks.